When the KC-Firma settings window opens in KC-Firma's own exclusion mode, the form is narrow, yet the group list panel stays laid out inside it and can end up with a negative width. That is fragile, especially under Mono. The narrow mode should show no group list at all. Choosing the CALVINEX-Transfer mode should widen the window and show the list of groups. The test should cover a first-time setup and the switch between the two modes.

Today RadioWyklucz_CheckedChanged resizes the form and changes its border. In RabatKCFirma mode it sets Me.Width to MinimumSize.Width and makes the border FixedSingle. In the other mode it sets twice that width and a Sizable border, then reconnects to the database. GroupGrupy stays visible the whole time, so in the narrow layout it is squeezed and can be laid out to a negative width. I will hide GroupGrupy before narrowing and show it only after widening. That way it is never visible while the form is narrow, in either direction of the switch. This works better than tuning anchors or a minimum width on the group box, because the list has no meaning in this mode anyway.

The existing test avoided the problem. It preset the CALVINEX-Transfer exclusion setting, so the window opened wide, and its comment says switching while shown made Mono recreate the window and the next message box return at once. I want the test to start from a first setup with no exclusion setting, which probably defaults to RabatKCFirma.

The test should first let pending messages run with Czekaj. It should then check three things: RadioWykluczRabatKCFirma is checked, the width equals MinimumSize.Width, and GroupGrupy is not visible. Next it switches with PerformClick on RadioWykluczDefinicjaMRTransfer and waits again. After that it checks that the width is more than 1.9 times the minimum, leaving room for rounding, and that GroupGrupy is visible. The rest stays as it is: the group items, checking one group, and ButTest. If the switch while shown still recreates the window, the later message-box step will probably expose it.